The Revit export code hard-codes the names of the VEO tag and name-override parameters as string literals in several places. The same kind of duplication exists for widget type names elsewhere. These names should come from one shared definition, so renaming them can't leave call sites out of sync.

When the code gathers parameter names for a category, it skips two internal parameters by comparing paramName against the literals "VEO_Tag" and "VEO_NameOverride". The same literal pair shows up in the Revit interop parameter-category code, and "USER"/"TEAM" widget-type literals are repeated in the object-property code. If one copy changes and another doesn't, an internal parameter would quietly start showing up in the export parameter list. I'll compare against the VEOParameterHelper name constants instead of defining new local ones, since those constants are already meant to own these names. I still need to check that their values match the old literals exactly, including case, because Equals here is an ordinal, case-sensitive comparison.

While in this file, I'll also fold the temporary unpmifiedTransform into a direct assignment to curTransform. That keeps the same operand order, Invert(pmTransform) times curTransform, so behaviour doesn't change. A test should confirm that VEO_Tag and VEO_NameOverride are still excluded from paramsOfCategory and that ordinary parameters are still listed.